The wizard code still refers to the old enum names for the signal aspect, the connection point of a group and the switching-device state: Lichtsignalbegriff, NextGruppeTypeVerbindungMit and Schaltmittelzustandtyp. These enums now live in the ESTW.ClientServerInterfaces.ESTWStellwerk namespace under new names, so the wizard no longer builds against them. The route-search wizard should compile and behave exactly as before against the renamed shared types. Only the references need updating. Search logic, default aspects and permission values must not change.

The wizard keeps the current signal aspect in a field that starts at Hp0. It seeds its depth-first route search by pushing a PendigSearch from the start point with the delegates NextGruppeTypeVerbindungMit.DelegateAllGruppen and DelegateNone. When it builds a through-running route element with Erlaubnistyp.ZugDurchFahrt, it passes Schaltmittelzustandtyp.zugt. The enums behind these three names have moved into a shared namespace as SignalSign, ConnectionPoint and SwitchState. The old names now fail to resolve, and CreateFahrwegelement probably expects the new types.

The fix is a mechanical rename. I add a using for ESTW.ClientServerInterfaces.ESTWStellwerk and switch each reference to the new type, keeping the same member: Hp0, DelegateAllGruppen, DelegateNone and zugt. A local alias back to the old names would be possible, but it would hide which shared type is really in use. Since the rest of the project is moving to the new names, I use them directly. The members keep their spelling, so the initial aspect, the search seed and the through-running switch state stay as they were.

The change runs across the project. Other wizard files compare CpInput against ConnectionPoint.SIGNALELEMENT and pass SwitchState.undefiniert. The editor's label mapper and ESTWRootSchaltmittel also take the new types, and those need the same treatment. I still need to check that the delegate members and zugt really exist on the new types and are not only implied by the call sites. A build is the main check. A useful test seeds a route search and confirms that the element it creates still carries the Hp0 aspect by default and the zugt state for through-running.